In GameSceneManager's level-result code, the local lists for dropped prop rewards are named `proindex` and `pronums`. These names are unclear and do not match the `PropIds` and `PropNums` fields they fill. Rename them so readers can see they hold prop IDs and counts. Behaviour must not change.

When a level ends, the result code builds two lists of ints. If `currentLevelInfo.DropConfigureId` is not zero, `setDropPropInfo` fills them. They are then turned into arrays and stored as `ResultManager.resultInfo.PropNums` and `PropIds`. The names `proindex` and `pronums` are the problem. "index" suggests a position in a list, but the list is written to `PropIds`, so it probably holds IDs. "pro" is a clipped abbreviation. This makes it easy to swap the two lists at the assignment, and that mistake would pass silently because both are `List<int>`.

I'll rename them to `propIds` and `propNums` so they match the result fields. This is a local rename only. I'll leave `setDropPropInfo`'s signature and the result fields alone, so no other file needs to change. The argument order in the call and the target of each `ToArray` stay the same. A test should check that a level with a drop configuration still puts the same IDs and counts into `PropIds` and `PropNums`, and that a zero `DropConfigureId` still gives empty arrays.